IHSMDeviceSpec is declared twice in Com.Telsatia.Hsm: once as a hand-written interface and once as a partial interface alongside the other bindings. The duplicate blocks a clean build. We need one definition that keeps the invoker registration, GetAlgorithms and its documentation, so device specs cast correctly.

At present this file ends with a hand-written IHSMDeviceSpec. It derives from IDeviceSpec, is registered against com/telsatia/hsm/HSMDeviceSpec with the IHSMDeviceSpecInvoker connector, and declares GetAlgorithms with the "()[I" signature. Another file already declares the same interface as partial. That declaration has the Metadata.xml XPath comment, the GeneratedEnum return attribute and the IJavaObject and IJavaPeerable bases, but it is registered with DoNotGenerateAcw=true. A partial and a non-partial declaration of the same type cannot coexist, so one of them has to go.

I keep the partial declaration because it carries the richer metadata. I delete the hand-written copy here and move its invoker-style Register attribute and its summary onto the partial one, so no behaviour is lost. The connector string names "mideLor". That name is unclear to me, but I leave it exactly as it is. The duplicate ILEDDeviceSpec in the LED binding gets the same treatment.

I still need to confirm that a Com.Telsatia.Hsm.IHSMDeviceSpecInvoker type actually exists, since both attributes point at it. A test should confirm the project builds. It should also check that a spec returned for an HSM device casts to IHSMDeviceSpec, and that GetAlgorithms returns the int array.